On the registration screen, the connection test fails, because the server calls back to the client through the PC control service. That service only starts after login and the examinee info screen. It needs to run from program start until the program exits, so that the server can reach the client at any point, including during registration.

At present, FrmExamineeMain is created, mainHandle is taken from it, and thMain running Thread_Func is started only inside the branch that follows LoginForm and FrmThisExamineeInfo. Right after that, Application.Run(frmMain) runs. So while LoginForm is open, no PC control service is listening, and the server's callback during the registration connection test has nothing to answer it. The service is bound to the main form's handle, so I move the creation of FrmExamineeMain and the start of the thread ahead of Application.Run(new LoginForm()). The form still gets shown later in the same branch. I keep the service tied to that main handle instead of using the login form's handle, because the login form closes itself and its handle would die early.

Because the thread now starts on every path, the shutdown has to move too. PcControlServiceStop and thMain.Join move out of the branch so they run before ReleaseMutex whether or not the main form was ever shown. Otherwise the process could hang on exit after a cancelled login. The catch path probably still needs a look, since the thread may be running when an exception occurs. A test should check that the connection test succeeds during registration, and that the app exits cleanly both after a cancelled login and after a normal session.